The quick-setup parameter code in the T4C client has a lot of dead clutter. Variables are declared and never used. Arrays are copied into locals just so a loop can run over the copy. `ToString()` is called on values that are already strings. The clutter hides what the parsing, unit-conversion and visibility-rule logic does, and it makes reviews slower. Please tidy these spots so the code reads plainly. Behaviour has to stay exactly the same: the same parameters are shown, hidden and written to scripts, the same values are converted, and the same enum lists come out.

In several places the present code carries leftovers that add nothing. In the parameter-loading method, `result7` is declared with `string.Empty` next to `defaultValue`, `unit`, `scaleValue` and the rest, but nothing ever reads or assigns it. The enum-list rebuilding method fills a `list3` with `enumEntries[i].ToString()` inside its loop and never reads that list afterwards. Some loops first assign an array to a second local and then loop over that alias: `array3 = enumEntries`, `scriptLinesCopy = scriptLines`, `collapsedIndexesCopy = collapsedIndexes`. Despite the "Copy" names these are plain reference assignments, not copies, so the loop already walks the original array.

Many `.ToString()` calls also act on values that are already strings. Examples are `mTempQWCollection.Keys.ElementAt(i)` in the two pending-value loops, `rulesList[i]` when EC, EV, C and V rules are sorted into `visibilityResultList` and `rowRuleList`, `ruleParts[1]` (an element of a `string[]` from `Split`) before `enumVisibilities.TryGetValue`, and `number` before `float.TryParse`. On a non-null string `ToString()` returns the same instance, so removing these calls changes nothing at runtime. I should confirm the key type of `mTempQWCollection` and the types of `rulesList` and `number`. If any of them is not actually a string, dropping `ToString()` would either fail to compile or pick a different overload.

One difference needs care: on a null value, `ToString()` throws, while the bare value would be passed through. The keys of `mTempQWCollection` cannot be null if it is a dictionary. `rulesList[i]` has already been split by the time it is added, so a null would have thrown earlier anyway. `ruleParts[1]` is an element from `Split` and is never null. The `number` call sits inside a try/catch. A null there used to throw and be caught. Now `float.TryParse(null, ...)` simply returns false, so `result` ends up false rather than whatever the catch assigns. I need to check that the catch also produces false. If it does, the outcome is identical.

I leave the `.ToString()` calls on `mTempQWCollection.Values.ElementAt(...)` alone. I have not confirmed that the value type is string, so those calls may be real conversions. The same goes for anything whose type I cannot be sure of in place. The scope is deliberately narrow. A broader rewrite is tempting: cache `rulesList[i].Split(':')` once instead of splitting up to five times, or restructure the EC and EV branches that duplicate the `EnumVisibility` lookup. But those changes alter evaluation order and invite subtle differences. I keep to edits that are provably neutral.

Removing `list3` also removes its allocation and the per-entry string work. The loop keeps filling `enumNames`, and `remainingEnumList` is still built from `enumEntries`. So the enum-list output is unchanged. The `currentValueRemoved` flag and the `#`-key handling after the loop are untouched as well.

Nothing outside this file should refer to these locals, since they are method-scoped. A test for this is regression-style. Load a parameter set with enum entries and run the °F conversion path over pending values. Apply EC/EV rules with multi-index CollapseData such as "3,4". Generate a script so the "case <UniqueID>:" blocks are rewritten. Then check that the visible rows, the converted values, the enum lists and the emitted script text match exactly what they were before the tidy-up. The number-validation helper should also still reject a non-numeric string and accept a valid float.